The clone-purchase handler in the Hud code still adds its feedback text to the world's old `PrintMessages` list, which is being renamed to `Messages` as part of a wider renaming of shared game-state members. The three purchase messages (missing prerequisite, not enough gold, successful clone) need to keep reaching the message list so players still see them.

The purchase routine checks a prerequisite option and refuses if `world.Count(requiredOption.Name)` is zero or less. It then refuses if `world.Gold` is below `card.Priority`. Otherwise it plays a cash sound and reports the new count against `card.Rank`. Each of these outcomes appends a string to `world.PrintMessages` and a zero to `world.MessageTimers`. Other files are renaming shared state members in the same effort, and the message list is becoming `Messages`, so this file has to move to the new name or it stops compiling.

I am only renaming the list at its three call sites. The message text, the timer handling and the control flow stay exactly as they are. The comment says the message and timer lists must stay the same length, so every message append still needs its `MessageTimers.Add(0)` next to it. Any other readers of the old name, such as the drawing or expiry code, probably need the same rename. A test should check that each branch adds one message and one timer, and that the success message shows the count read after the add.